The mission flight tests and the scene behaviour tests each carry their own private helpers. These build a bare object with components, find objects that sit under the hidden control groups, read a HUD texture, take off, and press the camera button. The two object builders already differ: one places the object and the other does not. Other test classes need the same steps, and copying them again would let them drift further. I want one shared set of test helpers that every test class uses, with every existing test keeping exactly its current behaviour.

Right now MissionFlightTests defines its own TakeOff. It runs 2.1 seconds to wait out MonHeli's delay, sets the "Vertical" axis to 1, runs one second, and sets the axis back to 0. It also has Obj, which creates a GameObject and adds components without placing it, and Named, which searches GameObject.All by name so that objects under the hidden AllControls and PadControls are found too. Hud reads the GUITexture from a named object, and ClickCamera presses the mouse at the centre of the CameraButton inset, runs a frame, releases, and runs another frame. SceneBehaviourTests has a second Obj that also sets the transform position. Each of these is useful outside its file, and the two Obj versions already disagree on their signature.

The object builder belongs in MissionScene, next to Child and the other scene-building helpers. I'll take the positioned signature from SceneBehaviourTests, because it covers both uses. The flight tests then pass Vector3.zero where they used to get the default position. A new GameObject probably starts at the origin anyway, so those objects end up where they were before, but I'd like to confirm that against the engine stub. I prefer one signature to an overload without a position, because one form is easier to keep straight across callers.

The in-flight steps (taking off, getting a named object including hidden ones, getting its HUD texture, and clicking a HUD button) fit better in their own small static helper, InFlight, than in MissionScene, which builds the scene rather than driving it. TakeOff will take the climb duration as a parameter, since other tests will likely want different heights. Every current caller passes 1f, which reproduces the one-second climb exactly. It still has to wait the same 2.1 seconds first, or Config.Step would not yet be 5 when the input arrives. Click will take a button name instead of being fixed to CameraButton, and otherwise keep the same sequence of pressing at the inset centre, running a frame, releasing and running another frame. Get has to keep searching GameObject.All rather than using GameObject.Find, because the assertion that AllControls is inactive depends on finding an object that is not active.

Inset stays in this file as a one-line shorthand built on InFlight.Hud, because the pad-layout tests use it heavily and it reads better inline. CameraText also stays, since it is specific to the camera-mode tests. Every Hud(...) call becomes InFlight.Hud(...), every TakeOff() becomes InFlight.TakeOff(1f), and every ClickCamera() becomes InFlight.Click("CameraButton"). The Obj calls in the boat and searchlight setups switch to MissionScene.Obj with a zero position. SceneBehaviourTests drops its private Obj and calls MissionScene.Obj with the positions it already passes. Its `using System;` was only there for Type in that helper, so it can go.

One edge case is that the shared Get uses First and will throw if a name is missing. That matches the current behaviour, and a clear throw is what a test wants. Another is that Click reads the inset before pressing. If a button is disabled or moved, the press lands where the HUD currently says it is, just as it does today.

No new test is needed, because the existing suites are the check. J13 should still see Step 1 and a non-kinematic rigidbody above height 4 after take-off, and J15 should still cycle through cockpit modes 1, 2 and 0 with the same labels. The J35 decor and sound tests should place their objects at the same positions as before. If any of these shifts, the shared helper has changed timing or lookup, and that has to be fixed before moving on.